The graphics owner used by the application no longer matches the scene-level graphics owner it wraps. That owner's constructor now names its failure callback differently, and its scheduling call now takes a cancellation token. ApplicationGraphicsOwner has to be updated to compile against that API. Its initialize and shutdown work must still always run to completion and must not be cut short.

Today ApplicationGraphicsOwner builds its SceneGraphicsOwner with a named argument onFailure, passing OnWorkerFailure. It schedules native initialize and shutdown by calling ScheduleAsync with only a delegate that wraps ExecuteNativeAction. The scene owner's signature has probably moved to an onWorkerFailure parameter and a required CancellationToken on ScheduleAsync. Those call sites therefore have to follow. The named argument simply gets the new name and still wires to the same OnWorkerFailure handler.

For the token I am passing CancellationToken.None instead of threading a token through InitializeAsync or the shutdown path. Shutdown is written to run even after an initialize failure, as the comment about not skipping shutdown says. Letting cancellation drop either native call would leave native resources in an odd state before canReleaseNativeResources is checked. The existing try/catch blocks that Combine failures stay as they are. Other callers of ScheduleAsync or the constructor elsewhere in the project still need a look. A test should check two things: initialize and shutdown both run on the worker, and a worker failure still reaches OnWorkerFailure.